The ball-pass animation in GameLayout loads the "other/lanqiu" prefab into variables named `solider` and `newSolider`. The object is a basketball, so the names suggest a soldier and make the animation code confusing to read and maintain. This is part of a wider cleanup of unclear or misspelled local names across the UI scripts. The variables should say what they hold, and the animation must behave exactly as it does now.

The method loads the "other/lanqiu" prefab through Resources.Load and instantiates it. It parents the instance under Midle's "OutCardPlay" with worldPositionStays false, places it at the previous player's local position, activates it and adds a DOTweenAnimation. It then tweens it with DOLocalMove to the current player's position. The move takes 0.5f when both seat indices are on the same side (both below 4 or both above 3) and 1.1f when they cross sides. The loaded asset is called `solider` and the clone `newSolider`, which wrongly suggests a soldier. I'll rename them to `ballPrefab` and `ball`. Keeping "prefab" in the first name separates the template from the scene instance, and it matches the `prefab` naming I'm using for the Tempuler loads in PackageFromCanvas.

This is a pure local rename, so every use inside the method has to change together: Instantiate, SetParent, localPosition, SetActive, AddComponent and both DOLocalMove calls. The resource path, the parent lookup, the positions, the seat comparisons and the 0.5f and 1.1f durations all stay the same. Both names are locals, so nothing outside the method should depend on them, although I'll check that nothing else in the partial class already uses `ball` or `ballPrefab`. There is no behaviour to test. The check is that it compiles and that a pass still flies from the old seat to the new one at the same speeds.